The empty-state attached behaviour for CollectionView never really unsubscribes. When the target element changes or is detached, the handlers stay attached to the CollectionView and to its observable ItemsSource. Each time the ItemsSource is replaced, the old collection keeps its handler and the new one gains another. As a result, stale targets keep getting visibility updates, handlers pile up, and the collection view and its collections keep the old elements alive. Detaching, or swapping ItemsSource, should leave exactly one live subscription per target and none on collections that are no longer in use.

Right now SubscribeToCollectionView adds an anonymous lambda to collectionView.PropertyChanged. When ItemsSource changes, that lambda re-runs UpdateItemsSourceSubscription and UpdateVisibility. UpdateItemsSourceSubscription subscribes and "unsubscribes" CollectionChanged on the observable source, and UnsubscribeFromCollectionView does the same, always with freshly written lambdas like (s, e) => UpdateVisibility(targetElement, collectionView). Each of those lambdas is a new delegate instance backed by its own compiler-generated method, so the -= calls never match anything that was added. Nothing is ever removed. The PropertyChanged handler isn't even attempted to be removed.

There is a second problem. On an ItemsSource change, UpdateItemsSourceSubscription only looks at the new ItemsSource. The previous collection is unknown by then, so even correct delegate identity could not detach from it. The fix has to remember which collection it subscribed to.

My plan is to keep the delegate instances and the subscribed source together in a small private holder. I'll store it per target element in a private attached BindableProperty, which fits the attached-property style already in this static class and needs no side dictionary or weak-reference bookkeeping. Subscribe creates the holder, builds both handlers once, stores the holder on the target, then attaches ViewHandler. UpdateItemsSourceSubscription first detaches SourceHandler from the remembered Source and clears it, then attaches to the new ItemsSource if it raises CollectionChanged and records it. Unsubscribe reads the holder, removes ViewHandler, removes SourceHandler from Source if there is one, and clears the attached value. Keying on the target fits, since each target gets its own subscription to one collection view.

Edge cases. Unsubscribe assumes a holder exists, so it must only be called after a matching subscribe. I still need to check that OnTargetCollectionViewChanged pairs the calls that way, because a null GetValue would throw. A plain list as ItemsSource leaves Source null, which all paths handle. Setting ItemsSource to null detaches from the old collection and subscribes to nothing. Calling subscribe twice for the same target without unsubscribing would overwrite the holder and orphan the first handlers, so the call pattern is worth confirming.

Tests should pin down a few things. After detaching, adding items to the old observable collection no longer changes the target's visibility. After replacing ItemsSource, changes to the old collection are ignored while changes to the new one still update visibility exactly once. After re-targeting, PropertyChanged on the collection view no longer touches the previous target. A test that counts invocations on a custom INotifyCollectionChanged would catch handler accumulation directly.